Two tutorial paths have no test holding them. First, in the guided first game, the in-game hint ("tActiveGame") should be gone by the time the level-finish popup appears; a hint left over the popup is confusing. Second, the hand-off from the last freeze-booster step into the top-letter booster steps, and on to the tutorial's end, is only ever checked as two separate halves. I want both flows covered from a player's point of view, so that a regression in either one fails a test and does not reach players.

The tutorial tests already drive the game through a scene harness. They use Begin to seed a level and a TutorialStep, Play to open a level, Tap and Scene.Drag for input, MatchUntil to advance to a step, and AssertShown to check which hint is on screen. A recorded steps list is compared at the end. The existing theory covers the freeze chain from PrepareFreezeTimeBooster to PrepareCastTopLetterBooster, and the top-letter chain from PrepareCastTopLetterBooster to FinishTutorial, as separate rows. So the moment where FreezeTimeBooster_3 hands over into the top-letter chain is never run as one flow. The end of the very first guided game, after NoTutorialInGame, is not checked against the finish popup at all.

For the first game, I seed step SelectLevel at level 0 and play it. I confirm the ActiveGame hint appears, then make the guided swaps with four drags and advance to NoTutorialInGame, still in an Active process. To reach the finish popup without solving the whole word, I open the developer panel with ten taps on its hidden button and use FinishCurrentWord. After a short wait the process should be FinishLevel, and the overlay row from Scene.Show(), its third line, must not carry "tActiveGame". Checking that one line and not the whole dump keeps the test from breaking on unrelated text. Still, it depends on the layout of Scene.Show(), and I probably need to confirm which row holds the hints.

For the bridge, I start at level 10 on FreezeTimeBooster_3 and give one freeze booster. I cast it, then pause and resume, and wait. The game should move on through PrepareCastTopLetterBooster to CastTopLetterBooster_1 and then _2. The step after _2 normally sends the player to the shop to collect a free top-letter booster. Those shop rows are being reworked, so I would rather not tie this test to them. I set BCastTopLetter.Count to 1 and the step to PrepareCastTopLetterBooster_3 directly, with a comment that says why. Then I close the settings panel and advance to _3. Casting there should end the tutorial.

The key check is the full recorded sequence: FreezeTimeBooster_3, PrepareCastTopLetterBooster, CastTopLetterBooster_1, _2, PrepareCastTopLetterBooster_3, _3, FinishTutorial. Nothing should be skipped or repeated. Along the way, AssertShown for each top-letter step ties the step value to the hint that is actually visible. The step value alone would not prove the player saw the right prompt.

Because the shop step is set by hand, the test does not prove that the shop grants the booster. That stays a gap until the shop work settles. The waits of 2 and 3 seconds are guesses at how long the transitions take, and they may need tuning if the harness timing differs. If either test fails against the current behaviour, the fix belongs in the tutorial flow, not in the test.